The pair-matching check in the pattern data tables still refers to the pair's old ruler member names, `StartRuler` and `EndRuler`. The pair type now exposes its ends as `Start` and `End`, so this check no longer builds. It needs to follow the new names and keep the same direction-agnostic matching.

The method checks whether `StartEndPair` joins `gp1` and `gp2`. It compares only the `Key` values, and it accepts either order: start equals gp1 and end equals gp2, or start equals gp2 and end equals gp1. Both branches read the ends through `StartEndPair.StartRuler` and `StartEndPair.EndRuler`. The pair's members are now called `Start` and `End`, so those references no longer resolve. I'm switching the four accesses to the new names and leaving the boolean structure exactly as it is.

I'm not adding a compatibility alias on the pair type. That would keep two names for the same data, and this method is the only place in the file that needs fixing. Other files that use the old names probably need the same rename, and I still need to search for them. A test should pin down that a pair matches in both argument orders, that it does not match when only one key is equal, and that matching goes by `Key` and not by object identity.